The autotext and text-document session code casts the editor control to ISynchronizeInvoke every time it checks whether it is on the right thread. If an IRtfEditor implementation lacks that interface, this fails only at runtime. The editor contract should guarantee thread marshalling at compile time.

Right now OpenAutotextInUIThread, and the matching path that calls CreateTextDocument, cast editorControl to ISynchronizeInvoke before reading InvokeRequired and again before calling Invoke. That cast is an unchecked assumption. Nothing in the IRtfEditor type says an editor can marshal calls, so a test double or any other implementation without ISynchronizeInvoke compiles cleanly and then throws InvalidCastException the moment OpenAutotextInUIThread runs. I want IRtfEditor itself to expose InvokeRequired and Invoke, most likely by inheriting ISynchronizeInvoke, so both call sites can use editorControl directly. I prefer that to a safe "as" cast with a fallback, because with a fallback a wrong-thread call would quietly run Open or CreateTextDocument off the UI thread.

The behaviour must stay the same. Open still goes through a synchronous Invoke with the same delegate and arguments when InvokeRequired is true, and runs directly otherwise. I still need to check every IRtfEditor implementation, including mocks, since they will now have to provide these members. Tests should cover both branches: an editor reporting InvokeRequired true gets the call through Invoke, and one reporting false gets it directly.